The spell code is full of redundant noise. Almost every HUD message call spells out trailing arguments that are probably just the defaults. Inventory capacity checks pass an explicit -1. The woodcutting XP paths copy a value into a throwaway local before using it. The farming XP multiplies a count by 1.0. The mouse-direction code casts to a type it is already being assigned to. All of this makes the real logic harder to read and review, and invites inconsistency between call sites. Clean these up across the spells without changing any gameplay behaviour, messages, XP amounts or costs.

Right now every center-screen notice in the spell handlers calls player.Message with four arguments: the message type, the text, then a literal 0 and null. That covers the axe and pickaxe checks, the skill-level gates, the "nothing hit" notices and the result counters. The pickup paths call GetInventory().CanAddItem(itemData, -1) in three places. Those are the pickupOnly harvest count and both passes of the auto-pickup sweep. None of these extra arguments carry intent. They read as if some caller needed a non-default amount or icon, and none does.

The cause is mechanical. The trailing values were written out at each site instead of leaning on the optional parameters. I expect Message's last two parameters default to 0 and null, and CanAddItem's stack argument to default to -1. That is exactly what makes dropping them behaviour-neutral. I'll open those signatures and check the defaults before touching anything. If any default differed, a silent change in what gets checked or shown would be the worst outcome of a cleanup.

The same applies to a few smaller spots. In both woodcutting damage paths, the trees/bushes one and the logs/stumps one, estimatedChops is computed with a floor of 1 via Mathf.Max and then copied into totalWoodCuttingXp. That copy is only passed to RaiseSkill after the Damage call. I'll pass estimatedChops straight in. The comments above it already explain the XP in terms of estimated chops, so the name fits. In the grow spell, instantGrows * 1.0f only forces a float. instantGrows is probably an int counter, and RaiseSkill takes a float, so the implicit conversion gives the same value. In the cursor-direction code elsewhere, Input.mousePosition is cast to Vector2 while being assigned to a Vector2. The implicit Vector3-to-Vector2 conversion does the same thing, so the explicit cast goes too.

I'm deliberately not wrapping Message in a helper such as a ShowCenter(player, text). It would save a little typing, but it adds an indirection for a one-line call, and the direct calls read fine once the noise is gone. I'm also leaving the other XP expressions alone: repaired * 0.2f, harvests * 0.5f, toRepair.Count * 0.75f and machinesRun * 0.5f. Those multipliers are real tuning, not no-ops.

Edge cases are few because nothing semantic should move. The estimatedChops floor of 1 stays where it is, and the order of Damage then RaiseSkill is unchanged. The pickupOnly count still uses the same filter: otherDrops, valid nview, distance within radius, and the capacity check. That count must keep matching what the sweep actually tries to collect, because otherwise the "Собрано" number would drift from reality. The Russian message strings stay byte-identical, including the interpolated skill levels and repair percentages. I'll go through every player.Message call in the file so none keeps the old four-argument form, which would leave the file inconsistent.

There is little for a test to add beyond the build and a quick in-game pass. The build must compile with no ambiguity between overloads, which also confirms the defaults are the ones the calls resolve to. Then the spot checks. Each gated spell should still show its requirement text below the threshold. A tree or log chop should grant the same WoodCutting XP as before for a given health and tier. Instant grow should grant one Farming point per grown plant. Pickup should refuse items when the inventory is full, exactly as it does now. Ideally I'd compare the XP values and message counts before and after on the same targets.